When measurement is stopped and quickly restarted, the old brightness measurement loop can pick up the new cancellation source and keep running. It can also dispose the source the new loop depends on. Each loop run should stay bound to the cancellation it was started with. That way a stop/start cycle leaves exactly one live loop and no disposed source in use.

Right now `MeasurementLoop` checks `this.cancellationTokenSource.IsCancellationRequested` on every pass, and after exiting it calls `this.cancellationTokenSource.Dispose()`. The existing comment even admits that a `StartMeasurement` call made before the loop exits replaces the source the loop checks. So if stop cancels the old source and start installs a fresh one while the old loop is still awaiting `GetMeasurement()`, the old loop sees an uncancelled source and keeps going. When it eventually ends, it disposes the field, which may be a source another loop is still using. Only the loop itself disposes, since `StopMeasurement` only cancels.

The fix is to read the field once into a local at loop entry, then check and dispose that local. I want to keep the dispose-by-loop arrangement rather than move disposal into `StopMeasurement`, because that design is deliberate. A test should stop, then start immediately while a measurement is pending. It should assert that the old loop ends, only one loop keeps measuring, and the new source is never disposed out from under the new loop.